The job summary filter now carries its group-by field, aggregate field and aggregate type as short numeric codes instead of enum values. The code that merges archived job summaries into the live ones still compares these properties to enum members, so it no longer builds. Merging must keep working as before: no merge when grouping by resource name; trimmed, case-insensitive matching for process and package names; and the same rules per aggregate (sum, count, maximum, minimum, average). Otherwise summaries that include archived jobs report wrong or missing totals.

Today the archive merge step compares `jobSummaryFilter.GroupByStandardField` to `JobStandardField` members, and `jobSummaryFilter.AggregateType` to `JobAggregate` members. It uses these tests to decide three things: whether to skip merging (resource name grouping), whether group keys match as trimmed, case-insensitive text (process name and deployment package name), and how two aggregate values combine. Count and Sum add the two values as boxed ints. Maximum and Minimum keep the larger or the smaller, using `Convert.ToInt32`. Average takes an integer mean. Any other aggregate type leaves the live value unchanged. The filter's properties are now `short`, so comparing a short to an enum member no longer compiles without a cast.

The simplest fix that keeps the logic the same is to cast each enum member to `short` on the right-hand side of the comparison. I will not cast the filter value back to the enum. These are just equality checks, so comparing numeric codes says exactly what the code means. It also won't break if a code arrives that has no matching enum member: such a code matches none of the branches and falls through, the same as an unlisted aggregate type does now. For the aggregate checks I compare against `AggregateType` rather than `JobAggregate`. The SQL generator is now built with `(AggregateType)jobSummaryFilter.AggregateType`, so that enum is the one that defines these codes. I still need to confirm that the numbers behind Count, Sum, Maximum, Minimum and Average in `AggregateType` are the values callers actually send. If they differ, a code can land in the wrong branch, or match no branch and leave the live value unchanged.

The edge cases are the same as before the type change. The Count/Sum branch still unboxes with `(int)`, so it still depends on both `AggregateValue`s being boxed ints. Resource name grouping still returns early. The text matching for process and package names is still trimmed and culture-invariant. I'm not changing any of that here, only how the conditions read the filter.

Other code moves with this. Where the generator is built, each short is cast back to `JobStandardField` or `AggregateType` before being passed in. There, the call to `InternalGetJobsSummary` uses the parameter name `jobsSummarySqlGenerator`, and the archive pass now receives the same generator instead of none. That changes what the archived rows look like when they reach this merge. If they now come back grouped, merging by `GroupByValue` probably matches more groups than before. The comment above that archive call still says it runs without the generator, and it probably needs rewording. Any other callers that fill the filter also need a look to make sure they set codes and not enum values.

Tests should fix the behaviour for each aggregate code. Given live 8 and archived 11, Maximum gives 11 and Minimum gives 8. Given 7 and 4, Average gives 5. Count and Sum add the values. "Approve " and "approve" merge into one group under ProcessName and DeploymentPackageName grouping. Resource name grouping returns without merging, and an aggregate code that matches no branch leaves the live value unchanged.